Several test classes each carry their own copy of the seeded-user login steps: typing the username and "<user>-pass", tapping login, waiting, and closing the unread-message pop-up. One class also reaches into another class's copy. The sequence should live in one place that every test shares, so a change to the login screen means one edit.

Today the steps are spelled out in several places. One test class has a private Login(aUser, params aThen) that concatenates follow-up commands. Another has an internal Login(aUser) with no tail, which other tests call as ExamTests.Login. ContentTests has fixed s_alice and s_bob arrays. All of them produce the same five commands. The shared AppRun helper already owns Host and NewFolder, so it is the natural home. I'll add a public static Login there that takes the user plus optional trailing commands and returns the joined array. That needs a System.Linq import for Concat and ToArray.

I prefer the params form over the bare one. Callers that pass inline commands can use it directly, and callers that chain .Concat(new[] {...}) still work when aThen is empty. Next, every call site moves to AppRun.Login and the local copies and arrays go away. Other test files not yet checked may hold more copies. The existing scenario tests cover the login, so no new test is needed. If a run fails at the login screen, the commands are probably out of order.